The frmCaseUC form does not line up with the current case and construction model. Some code reads a construction's layer count under one member name and other code uses another. Cases are reached through an explicit `Item` call in some places and through plain indexing elsewhere. The form also still refers to the old toolkit DataGrid types rather than the built-in WPF ones. I want the whole form to build cleanly against the current model and framework and to use one consistent way of reaching cases and layer counts. Existing behaviour must not change: ventilation, infiltration, the construction editor and copying constructions between surfaces.

Throughout this part of frmCaseUC, every access goes through `Cases.Item(Caseid)`. That covers `convertVent`, the infiltration calculation, copying a construction to other surfaces, adding and renaming constructions, loading the construction editor, and the surface-construction selection handler. Layer counts come from `Constructions(...).NoLayers(...)`, indexed either by the surface's `sngIAMEXT` value or by 0. In other parts of the same partial class the form already writes `Cases(Caseid)`, and its layer-count reads are moving to `NumLayers` (from `nLayers`). So the layer-count member is probably `NumLayers`, and `NoLayers` is a name that no longer resolves. Whether `Cases` is an array or a list with a default property still needs a look. Plain indexing works for either, which makes it the safer single form.

The cause is drift between this form and the model it talks to. Three different spellings of the layer count are in use. The framework move also shows up elsewhere in the class: `DGWallMaterialExp`, `MaterialComboExp` and the `InitializingNewItem` handler are retyped to the `System.Windows.Controls` DataGrid types. Arrays such as `T_in` and `Get_glassIERR` are given sizes. `meshes` and `matDataforDG` are created with `New`. `Thickness` is always indexed with three subscripts. `FormatSF` is called unqualified. Taken together, the form has to compile as a unit, and this file is one piece of that.

I could add a `NoLayers` alias on the construction type, or keep `.Item` and change only the layer-count name. An alias would leave three names for one concept and hide the inconsistency rather than remove it. Keeping `.Item` would leave this file styled differently from its sibling partials. Renaming to `NumLayers` and indexing `Cases(Caseid)` directly is mechanical and keeps every argument exactly as it was. That includes the `sngIAMEXT(j)` index that gives the layer count for the target surface, and the `Math.Floor(j / 4)` middle index into `Thickness`.

Because the edit is a rename, every calculation should come out the same. `convertVent` still needs all four values above -999. It still multiplies `sngMaxVentRate` by `PDAHeight` and by 1000/3600, and it still shows N/A for the per-person figure when `sngGainPower(2)` is not above zero. The infiltration path still divides by the volume and by 20 and still leaves `sngInfach` untouched when any input is unset. One spot I want to check is `ReDim Preserve Cases(Caseid).Constructions(...)` in the add-construction path. If a case element were a value type, resizing a copy would silently lose the new slot. That depends on how `Cases` is declared, and the rename itself does not change it. The `Constructions.Count` calls on an array also rely on whatever `Count` resolves to in this project. That behaviour is unchanged here, but the build should confirm it.

Alongside this file, the other partials need `nLayers` changed to `NumLayers`, the DataGrid types moved to the built-in namespace, the layer and result arrays sized, the collections created, two-subscript `Thickness` calls given a third subscript, and the `FormatSF` qualification dropped. Any other reference to `NoLayers` or `Cases.Item` elsewhere in the project needs a search too.

Tests should check the worked figures in the comments. Rate 2 and height 3 should give 1.67 litres per second. Infiltration 10, area 100 and volume 60 should give 0.83. The N/A branches should still appear. Copying with tags 1, 2 and 3 should reach the right surfaces, and each surface's `NLAY_in` should follow its own `sngIAMEXT`. Renaming a construction should keep the current surface's construction index and selection. A construction with zero layers should show one blank row in the grid.